Several test files each carry their own copy of the same "put the menu hand's finger on a spot, wait, take it away" code, differing only in where on the rect it lands and how many frames it holds and waits. This slider helper is one of them. Any tuning has to be repeated everywhere. One shared way to press the menu is wanted, with identical timing and aim.

This helper finds the label's "track", gets its world corners, and aims at a point lerped from c[0] to c[3] by `at` plus half the rect's height. It then pulls the hand back by `hand.forward * S.Reach.Value`, moves the hand from `G.Hand(S.MenuHand.Value != 0)` there for one `Driver.Frame()`, restores it, and waits `Driver.Frames(2)`. `Menu.Touch` and the slider and tap helpers elsewhere repeat this. Some aim at the centre through `(c[0] + c[2]) * 0.5f`, and they hold and wait for different frame counts.

I'll put two shared pieces in `Menu`: one returns the world point at a fraction along a rect, halfway up, and one rests the finger on a world point with hold and after counts, defaulting to 1 and 12. Here I pass 1 and 2 so the timing stays as it is. For a flat rect, the centre at fraction 0.5 is the same point as the corner midpoint. I still need to check that `Driver.Frames(1)` matches `Driver.Frame()`. The existing slider tests should pass with the same values, and that is the check.